The media tests in ScriptTests wait for any "media" message whose line starts with DONE/FAIL or INFO. Because of that, a test can pick up output that belongs to a different media request. Each wait should match only the reply to the request the test just sent, so the assertions check the right job's result.

The Final predicate is passed to app.Ask as a JavaScript condition, and it currently checks d.cmd=='media' together with the DONE/FAIL pattern. The probe wait uses the same kind of check: d.cmd=='media' and a line starting with INFO. The test sends several media requests one after another: the mp3 conversion, the probe and the bogus kind. A late line from one job could satisfy the wait for the next, for example a trailing FAIL from an earlier run, or a DONE arriving while the bogus-kind request is pending. Matching on cmd alone cannot tell requests apart.

The predicate already has access to m, which is probably the outgoing message. So I compare d.id with m.id. That ties each reply to its own request without adding sequencing or delays to the test. This probably relies on Ask assigning an id to m and the host echoing it back in its media output. I still need to check both of those before relying on it. I'll update Final and the inline probe predicate together so every media wait is keyed to its request id. The existing assertions stay as they are: DONE for the conversion, the duration/audio pattern for the probe, and FAIL for the bogus kind.